Test code reaches screens from the drawer in several different ways. Article tests have their own drawer walk that always taps home, even when the drawer is already open. Customer tests and menu tests have simpler versions of their own. The helpers should become one behaviour that acts as a user would, so every test opens screens consistently.

In ArticlePhone, OpenFromMenu always sends "tap home" first. It then reads the screen's numbered "#" lines. It finds the entries after the group's line that end with the title, and taps the group if none show. Finally it sends "item activityBaseMenu" with the first match's index and clears the toasts. CustomerTests has its own Job helper, which checks Host.Find("activityBaseMenu") before tapping home but then taps entries by their text. MenuPhone.FromMenu is a third variant. Tapping by text is probably fragile when the same title shows elsewhere, so the index-based lookup is the one worth keeping.

I'll move that lookup into Phone as a protected static OpenFromMenu. It will skip "tap home" when activityBaseMenu is already found. ArticlePhone keeps only its extra step, clearing toasts, in a `new` method that calls Phone.OpenFromMenu. Job and MenuPhone go away, and their callers switch to the shared method. A test should pin down that opening a screen while the drawer is already open still reaches the right entry, and that a collapsed group gets expanded.